Turning caching off or on across the XML data layer does not reach every kind of DAO it has already created. Only the library, option, search, texture and pricing DAOs change state. Existing library typical, user tag, smart search and shared folder DAOs keep caching as before, and only ones created afterwards pick up the new setting. Callers who disable caching to get fresh reads can still get stale data from those four kinds. Disabling and enabling all caching should apply to every kind of DAO already created, and the documentation should say so accurately.

Right now DisableAllCaching walks the maps of library, option, search, texture and pricing DAOs. It casts each entry directly to IIDSLocationAwareDAO and calls DisableCaching. EnableAllCaching does the same with EnableCaching. The summary comment says this openly: user tag, smart search and shared folder DAOs created later see the flag when they are made, but the ones already in their maps are left alone. Library typical DAOs are not mentioned at all, even though there is a _mapLibraryTypicalDAOs cache. So a caller who disables caching after those DAOs exist still gets cached data from them. That defeats the point of the call.

The fix is to extend both methods with loops over _mapLibraryTypicalDAOs, _mapUserTagDAOs, _mapSmartSearchDAOs and _mapSharedFolderDAOs, so every cached kind is switched. Enable has to mirror Disable exactly. Otherwise toggling off and back on would leave some DAOs stuck in the wrong state.

The casts need some care. The existing loops use a hard cast to IIDSLocationAwareDAO, and I think that is fine for library typical DAOs because they probably follow the same pattern as library and pricing. I still need to check that every ILibraryTypicalDAO implementation really implements that interface. For user tag, smart search and shared folder DAOs I am less sure. Those are probably the ones handled differently today, and some implementations may not be location aware at all. There I'll use an `as` cast with a null check and skip anything that doesn't support the toggle. A hard cast would throw an InvalidCastException halfway through the loop and leave the remaining DAOs untouched. The cost is that a non-aware DAO is skipped silently, which seems right because such a DAO has no caching switch to flip. Before settling this I want to look at the concrete classes behind those three interfaces to confirm which of them implement IIDSLocationAwareDAO.

The doc comments on both methods need updating. DisableAllCaching should list all nine kinds and say that DAOs made later still see the flag at creation. EnableAllCaching's summary talks about "the same five kinds", which will no longer be true, so it should simply refer to the same kinds. I'll leave the remark about enumerating without locks as it stands because this change doesn't touch locking. The new loops enumerate their maps in the same way as the existing ones.

A test should create at least one DAO of each of the four newly covered kinds, then call DisableAllCaching and check that each reports caching off. It should then call EnableAllCaching and check that caching is back on. It should also register a user tag, smart search or shared folder DAO that does not implement IIDSLocationAwareDAO and confirm that neither method throws while the aware DAOs next to it still change state. Finally it should confirm that a DAO created after the disable call still starts with caching off, so the existing creation-time behavior is kept.